When the option to reject wrong sequence numbers on gap-fill SequenceResets is on, the check works the wrong way round. A gap-fill reset with a bad MsgSeqNum always gets through, while a plain reset is the one checked. Only gap-fill resets should be held back; plain resets should always pass.

Today, CheckMsgSeqNum returns true for a SequenceReset when RejectWrongMsgSeqNumOnSequenceResetWithGapFill is false or when GapFillFlag is set. So with the option on, a gap-fill reset skips the sequence check entirely, and a plain reset falls through to it. That is the opposite of what the option's name promises. The comment above the branch describes the same inverted rule, so it needs fixing too. The fix is to negate the GapFillFlag test so that only a gap-fill reset goes on to the check. GetBool defaults to false, so a reset with no GapFillFlag counts as plain and passes.

The test builds a client through ClientFactory. It reads TcpClient first, which is probably needed to set the factory up; why is unclear. It turns on RejectWrongMsgSeqNum and the gap-fill option. It then sends a reset with MsgSeqNum 3 against an expected 5, with PossDupFlag set. That should pass as a plain reset and fail once GapFillFlag is set. The ResendRequest restore and the ForceStop in the same file are separate fixes.